The hero-board like reply handler still builds on the old network handler base and reply-root types, and reads success as a property. It needs to line up with the renamed handler base and reply root so it keeps compiling and behaving the same as the other handlers.

Today NetworkHandlerHeroBoardLike derives from NetworkHandler, and its nested RootObject derives from BaseRootObject. It checks root.IsSuccess as a property before triggering a HeroBoardLikeMessage(true). The shared handler base and reply root are being renamed to BaseHandler and RootObjectBase, and success becomes a method call. The other hero and friend handlers are moving the same way, so this one has to follow or it stops building.

The fix is mechanical. I change the base class, change the root's base, and call IsSuccess() as a method. I could keep an old alias around, but renaming every handler directly keeps one vocabulary. Behaviour should not change: the early false return and the success branch stay as they are. The server-error path, which also messages listeners per the summary, still needs a look in the unshown part. A test should confirm that a successful reply still sends HeroBoardLikeMessage(true) and that an error reply still notifies listeners.